The add-line-phase contract change order handler no longer compiles. `ContractChangeOrderActionHandler` is now a namespace rather than a type, and `QueuedActionHandlerOutcome.Successful` takes `data` and `cacheChanges`. The handler should build again and still report the added key and its cache changes.

The handler pulls in `ContractChangeOrderActionHandler` with `using static`, which treats it as a type whose members are imported. That name is now a namespace holding standalone types, such as the create handler and a company phase/tax group model. `using static` cannot name a namespace, so it has to become a plain `using`. The types the handler relied on probably now live in that namespace with the same names, but I need to check each reference. The `FormValidationConfig` import is probably unused; I want to confirm that before I drop it. Nothing else in this file's imports changes.

On success, the handler calls `Successful(result: inputKey, applyCacheChanges: actionCacheChanges)`. Those parameter names no longer exist. I could switch to positional arguments, but I'll keep named arguments and rename them to `data` and `cacheChanges`. That matches `BatchesPostHandler` and keeps the intent obvious. The transaction still commits before the outcome is returned. A test should build the project and check that a successful add returns `inputKey` as the outcome data, with the cache changes passed through unchanged.